This view model for customer articles is hard to read and hard to review. Its property setters and price logic are full of redundant casts, temporary nullable variables and hand-expanded nullable comparisons. The actual intent, such as "has the entered price changed?" or "is the margin cache stale?", is buried under that noise. I want the class tidied into ordinary, idiomatic C# so the price, margin and change-notification logic can be followed at a glance. Behaviour must stay exactly the same, including how null and 0 are compared, what gets saved, and which properties raise change notifications.

The class currently spells everything out by hand. Every change notification is written as OnPropertyChanged<string>((Expression<Func<string>>)(() => RecName)), with the generic argument and the expression type both given explicitly. Arguments to UpdateObject, Detach and string.Format are cast to object. Nullable values are built with new double?(…) and new bool?(…). List initialisers returned as IEnumerable carry a cast, and the brush ternary casts both branches to Brush. None of this changes what the code does. It just hides it, and it is the only reason System.Linq.Expressions is imported.

The comparisons need the most care. EingabePreis, MargeProzent, MargeBetrag and GetMargeBetrag each copy two double? values into locals. They then test !(a.GetValueOrDefault() == b.GetValueOrDefault() & a.HasValue == b.HasValue). That is exactly what the lifted != operator on Nullable<double> means. Two nulls are equal, null against 0 is different, and two values compare by value. NaN also behaves the same way, because NaN == NaN is false under both forms. So I can replace each block with a plain `_margenPreis != ActPreis`, `_margenPreis != actualPreis` or `Preis?.ActualPreis?.preis_eingabe != value`. The existing comment that null against 0 counts as a change stays true. In the same spirit, the extra locals such as actPreis2 and actualPreis1 can go, and the values can be used directly.

For notifications, I could introduce string-based calls or nameof. That would change which base-class overload is used, and it is more than this cleanup should touch. Letting the compiler infer T from the lambda keeps the same expression-based OnPropertyChanged<T> overload. I still need to check the base class for other OnPropertyChanged overloads that could make the shorter call ambiguous, or make it bind to a different overload. The same goes for args.Items.FirstOrDefault(): the inferred element type should probably still be object, but that depends on the declared type of Items and is worth a quick check.

There are a few typing edge cases. The brush ternary without casts has type SolidColorBrush, which converts implicitly to the Brush return type. In UpdatePreis, `manuelleEingabe ? Preis?.ActualPreis?.preis_eingabe : v_preisBereinigt` mixes double? and double, so the result is double? as before. Passing the double actPreis to GetMargeBetrag converts implicitly to double?. Assigning bool and double to the nullable entity properties converts the same way. Setting `_margenPreis = null` is the same as `new double?()`. I will keep the null-conditional in `value.HasValue ? value : Preis?.ActualPreis.preis_bereinigt` as it is, since it is behaviour and not noise.

Nothing outside this class should need to change. Once no code names Expression anymore, the System.Linq.Expressions using can be dropped. Everything else keeps its signature: GetMenuItems still returns IEnumerable, and the setters still save through DBService.BDE.

To pin this down, a test should drive the EingabePreis setter in three cases. Setting the current value again must not save or notify. Changing from null to 0 must count as a change. Clearing to null must fall back to preis_bereinigt and set preis_manuelleEingabe to false. A second test should read MargeBetrag twice with an unchanged ActPreis and check that the default margin is computed only once. It should then change ActPreis and check that the margin is recomputed. Finally, a test should confirm that PropertyChanged still fires with the same property names, for example EingabePreis and PreisBackcolor, after the shorter notification calls.